The battle unit class no longer compiles cleanly now that some of its fields are typed differently, such as the simulation it belongs to. Clearing the lightning flag and disposing a unit must keep resetting these fields to empty, exactly as before.

Today the lightning-clear callback resets mClearLightningFlagTimer with a cast to IGameTimer. Dispose resets mTargeterUnitListIndices with a cast to int[] and mSimulation with a cast to RTSSimulation. Each cast names the field's old type. The rest of the class, which is being split into partial files, probably now treats these fields differently. The new garrison code, for instance, reads mOwner.mSimulation straight into an RTSBattleSim. A cast to the old type would then fail to compile, or would at least give a wrong picture of the field. I could swap in the new type names, but a bare null already takes the field's type, so it cannot go stale again.

One edge case matters. If any of these fields became a non-nullable value type, assigning null would break, so I still need to check their declarations. The other null casts in Dispose name types that don't change, so I leave them as they are. A test should check three things. Dispose leaves the simulation, the targeter indices and the timer empty. The lightning callback clears IsOnLightning. When the unit has no simulation, that callback returns without sending a UX event.